The main window code is hard to follow because much of it calls helpers and stores state under meaningless names. A single-letter name like `A` covers unrelated jobs, including applying an options change, finding a polyline in the selection, and building a menu item. `G` runs a command, and fields like `fxB`, `fxk` and `fxM` hold panels. Anyone reading a click handler or a settings setter has to look up what each name does. The goal is code that reads on its own, while menus, options, gleba activation and the view-twist readout behave exactly as they do today.

Today every options setter, including `SetGeoLatLongFormat`, the five nav-cube setters and `ToggleGrips`, passes a delegate over `OptionsSection` to a method called `A`. The menu builders and all the `RunQuickCommand`/`RunLayerCommand`/`RunMenuCommand` paths call `this.G(...)` to run a command string. The closed handlers null out fields named `fxB` and `fxM`, and the loteamento refreshes go through `fxk?.Refresh()`. These names say nothing about what they hold or do. `A` is overloaded across unrelated jobs, so the argument types are the only thing that tells the calls apart. That is the real cost: a reader cannot tell a settings write from a menu factory without resolving the overload.

My plan is to give each overload its own descriptive name: `UpdateOptions` for the options delegate, `MenuCommand` for the menu factory and `RunCommand` for `G`. The panel fields become `_layerManager`, `_loteamentoPanel` and `_lotsPanel`. I am keeping the call shapes as they are, so the options setters still pass an anonymous delegate and the menu items still capture `command!` in a lambda. The command string is therefore still read at click time, as the comment there says, and not when the item is built. I could add thin wrappers around the old names instead, but that would leave two names for one thing.

Two spots do small work inline that I can state directly. In gleba selection, `A(fva, selected)` is guarded by a null check on `selected`. I believe it only yields the entity when it is a `Polyline`, so `selected as Polyline` covers it, and `as` on a null already gives null, so the ternary goes away. I still need to confirm that `A` does no document lookup or conversion. If it does, swapping in a plain cast would silently stop activating glebas for some entities. `GetViewTwistText` wraps the twist in `b(...)`, which I expect is radians to degrees. Writing `Twist * 180 / Math.PI` makes the unit plain, but I must check that `b` does not also normalise the angle into a range. If it does, the readout would change for twists past a full turn.

`MainWindow` is a partial class spread over many files, so renaming a member here forces every other part to move with it. Other parts also call `G` for ribbon tags and the properties button, and `A` for the property row context and background failures. Those calls have to become `RunCommand`, `CreatePropertyRowContext`, `BackgroundWorkFailed` and so on at the same time, or the build breaks. `OnShowLayoutTabsClick` passes a named argument, so `SetLayoutTabsVisible` needs its parameter renamed from `value` to `visible` wherever it is declared.

Some comments still mention `A` by name, such as "The change goes through A" and "If A yields no polyline". I should reword them to match the new names so they don't point at something that no longer exists.

Tests should pin the behaviour rather than the names. Each options setter must write its matching `OptionsSection` property. Two `ToggleGrips` calls must restore the original grips value. Gleba activation must happen for a selected polyline and do nothing for a non-polyline or an empty selection. The twist text must show a known radian twist in degrees with the existing format string. A command menu item must run the command current at click time. After the layer manager or lots panel closes, its field must be cleared so that reopening creates a fresh panel.